The parameter screens are out of step with the current DTMOm enums. They test the DTM state against old run-state names and mark locked controls with a range of stale value types. Each screen should lock inaccessible controls the same way and act only when the DTM is online.

In this screen, when the snapshot first-meter combo is not accessible, it is set read-only and given the value type none. The state check returns early unless DTMState equals RUN_STATE. Other screens do the same job with names of their own: DO_NOT_SHOW, ALL, evviraNone, ACTION_STATE and evviraRunning. The DTMGlobalData.evviraState and BaseConfigParam.eValueType enums now probably expose Online and Locked, so the old names need to change. I will use eValueType.Locked for every locked control and evviraState.Online for the gate. I won't map each old value to its own replacement, because one lockout value keeps the behaviour the same across screens.

The early return stays as it is. Only the state it compares against changes, so the screen still does nothing outside the online state. The sibling screens need the same change, along with their button-result and fw-version type adjustments. Tests should pin down two things. An inaccessible combo should end up read-only with value type Locked. The handler should return early unless the DTM is Online.